Shots pulled toward negative x or y are treated inconsistently. A leftward or downward pull can fail to count as a shot, and such a ball can be stopped at once. Shots in every direction should behave alike, since half the field plays wrongly today.

In the Footballer, a drag counts as a shot only when movement.x or movement.y is greater than CurrentBall.speedLimitForBallStop. Both comparisons are signed. A pull that is large but negative on both axes, such as a strong left-and-down kick, never reaches Shoot, and no kick sound plays. The Ball has the same sign mistake in several places. Its stop check compares signed velocity, so any ball moving left and down looks slow and is stopped on the next frame. Its maxSpeed clamp only caps positive components. Its rocket-speed bonus only counts positive components. I compare magnitudes with Mathf.Abs and keep the signed vector when I pass it to Shoot. Clamping to maxSpeed alone would flip the direction, so the clamp keeps the sign.

The Ball changes have to go in together with this one. Without them, a negative shot would now get through and then stop at once, or it would not be clamped. Tests should cover several things. A hard negative pull should clamp to -maxSpeed on x. Shots to the left post and into the wall, which are negative or mixed-sign, should score and show their popups. The slow pull should still not shoot.